The scene built for the main menu and its side panels is missing several controls. The main menu has no rate, feedback or watch-replays buttons, and the options menu has no replay-recording or face-cam toggles. The share panel also wrongly counts its replay button among the social share objects. The menu and options layouts should match the real game, so players can reach every entry and the menu tests can walk the full button order.

Right now MainScene builds the main window's nav chain as Play, Options, Instructions, Credits, InApp and Achievements. It stops there, so pressing Down from Achievements goes nowhere. The options chain goes from Controls and Sound straight to Display, Reset and Back. In the share panel, the Button-EveryPlayShare item is made and its two icon sprites are wired onto the panel, but the item is also added to _socialShareObjects along with Facebook and Twitter. Code that shows or hides the social share group would then toggle the replay button too, which is probably wrong because that button has its own icons.

I'll add Button-Rate, Button-Feedback and Button-EveryPlayWatch after Achievements in the same Nav call, so the arrow links continue past it. Editor and DebugOptions stay outside the chain, the same as today. For options, Button-RecordReplays and Button-RecordFaceCam go between Sound and Display. Putting them inside the existing Nav calls, instead of creating them separately, keeps up/down navigation consistent without hand-wiring links. For the share panel, I'll only stop adding the share button to _socialShareObjects and keep its icon wiring.

Tests should pin the exact main-menu button list from Button-Play through Button-EveryPlayWatch, with Editor and DebugOptions absent. They should also check that the new buttons give their printed results: the rate URL being opened, the feedback warning and the Everyplay feed. Arrow navigation should reach WATCH REPLAYS and come back up to FEEDBACK. The options panel's new toggles still need a look to confirm their panel fields get set.